The host can start the NoiseVisualizer with a chain of noise demos, but there is no way to set the demos' inspector values from the command line. With every field left at its default, frequency is 0, so the whole picture comes from one sample and is flat. Combiner demos that need other demos linked cannot be set up at all. I want a repeatable `--set [Demo.]field=value` option so scripted runs and tests can configure demos. The player report should also show the health-bar widths and whether the player sprites use the baked sprite sheet.

Today the host's option parser knows scene, network, data, frames, input, dont-load, chain and seed. For the visualizer, each chain name is resolved to a NoiseDemo type and added as a component, and nothing more happens. The demos' public fields keep their defaults. Because frequency defaults to 0, the painted texture is one sampled value stretched over the picture, so a headless run cannot show real noise. NoiseDemoCombinerTwoInputs needs its `src` and `dst` references set, and the command line cannot do that.

Adding one flag per field would not scale, because each demo has its own fields. I will handle this generically with reflection instead. Each `--set` is split once on '=', so a value may still contain '='. The key is split on '.'. An unqualified key applies to every demo in the chain that has that field. A qualified key applies only to the demo whose type name matches. The field name is always the last segment. Demos without the field are skipped. The value is converted by the field's type. A field of a NoiseDemo type is linked to the chain member with that type name. An enum is parsed by name. Anything else goes through Convert.ChangeType with the invariant culture, so decimals are not read in the machine's locale.

I will put `frequency=1` ahead of the user's settings. A user's own frequency is applied afterwards and wins. A qualified key naming a type that is not in the chain quietly does nothing. A link to a demo that is not in the chain throws from First, which is probably fine as a loud error. A bad enum or number also throws, which makes mistakes visible in scripted runs.

For the report, I will collect the player model's SpriteRenderers tagged "Player", including inactive ones. I will take the `_RealTex` texture from the first one's shared material and print its size. The word "baked" is added when it is the same object as `PlayerModel.RealTexture`. Health bars are read from the children of the "HealthContainer" object, skipping the container itself, and each is printed by name with its width. If that object is missing, the list is empty. The usage string must list the new option.

Tests should pin down several things. The visualizer with a gradient-basis chain and a seed paints a 512 by 256 texture that has both 0 and 255 in the red channel. A chained Combiner and the two-input combiner, both set to MulAboveZero with matching src and dst, give the same red channel values. This needs the two-input combiner to actually handle MulAboveZero rather than falling through to Add. The NoiseTest scene should draw an uneven surface. On the entity side, the player's sprites should share the baked texture, and after frost builds up the health and frost bars should have the expected widths.